In the gradient-fill helper, the device context returned by Graphics.GetHdc is stored in a variable named as if it were a window handle. That misleads anyone reading or maintaining the native interop call. The name should say what the value really is, and behaviour should stay exactly the same.

Right now the method gets a device context from gr.GetHdc(). It passes that handle to Win32.GradientFill together with the vertex and rectangle arrays and the fill direction cast to uint. Then it asserts on the result and gives the handle back with gr.ReleaseHdc. The local holding the handle is called hwnd. That is the usual Win32 prefix for a window handle, but GradientFill takes a device context and GetHdc returns one. The comment just above already calls it "the raw device context". So the name is the only thing that is wrong. Someone reading it could easily think a window handle is being passed, or later try to use GetDC/ReleaseDC semantics on it.

I'll rename the local to hdc in all three places: where it is acquired, at the native call, and at the release. I won't wrap it in a try/finally or change the release order. This should be a pure rename with no change in behaviour. No test is needed beyond the existing behaviour still compiling and filling as before.